The Clothing component is full of explicit `(bool)` casts wherever it checks whether a Unity object is present: worn items in `m_Clothes`, spawned prefabs in `m_CurrentPrefabs`, model parts found by name, parent bones and the fight body connector. The casts add nothing, since Unity objects already convert to bool with their own destroyed-or-null check. They clutter the code and don't match how the rest of the project writes these checks. I want these presence checks in Clothing written in the plain idiomatic form, with exactly the same behaviour, so the class reads cleanly alongside the other gameplay scripts being tidied.

Clothing tests Unity object references for presence in many places, and each test is spelled `if ((bool)x)`. That covers the current item in a slot in `m_Clothes`, the instantiated prefab in `m_CurrentPrefabs`, the Transform returned by `EnableInModel` and by `Utils.FindTransform`, and the `KazekFightBodyConnect` component fetched from the model. Each of these is a `UnityEngine.Object` subclass: ClothingItem is accessed through `.gameObject`, so it is a component, and the others are Transform, a component or a spawned object. The explicit cast calls the same implicit bool operator that a plain `if (x)` calls. That operator returns false both for a real null and for an object that has been destroyed but not yet collected. So the cast is pure noise. The check it performs is the right one, and I don't want to lose it.

The other obvious rewrite would be `x != null`. I'm not choosing it. Unity's overloaded `==` also handles destroyed objects, so it would behave the same, but the change would read as a semantic edit in every spot and would differ from the style used across the sibling scripts getting the same cleanup. Those scripts include the axe, the contract manager's collider sorting and the log-chopping interaction. Dropping just the cast keeps each line's meaning identical and keeps the project consistent.

One subtlety matters. The implicit conversion only exists because these static types derive from `UnityEngine.Object`. If any of the expressions were typed as a plain C# class or an interface, removing the cast would fail to compile, and a `(bool)` cast on such a type would not have compiled either. So the compiler will confirm every site for me. The `m_CurrentPrefabs` element type should probably be checked, because it is passed straight to `Object.Destroy`. That implies a Unity object, likely a GameObject, but it is worth a glance.

Behaviour has to stay put in the tricky paths. In the toggle path, an item already in its slot is taken off when clicked again. In `PutOn(ClothingItem.Mode, ItemData)` and `DestroyItemAt`, a slot's existing item is taken off and destroyed. `TakeOff` destroys the spawned prefab and clears the slot. The insulation sum and the tank-top and underwear visibility loop skip empty slots. In every case a destroyed-but-not-null reference must still count as empty, and the implicit conversion guarantees that exactly as before. The comment about a model lacking a part, where the item is stored but nothing is shown, stays true because the same condition guards the material swap. Nothing else in the file should change. No signatures, fields or serialized data are touched, so save data and prefabs are unaffected.

Outside this file, the same pattern is being removed from the related scripts. The axe's tree and woodwork checks, the contract manager's animal, item and stack classification, and `isHoldingAxe` in the log-chopping code all get the same treatment. Alongside them, a few locals and parameters elsewhere are being renamed for clarity. Those are independent. Clothing only needs the cast removal.

There is little new to test, but a quick pass should cover the main cases. Equip an item into an empty slot. Equip over an occupied slot and confirm the old prefab is destroyed and `m_CurrentPrefabs` is cleared. Toggle the same item off. Destroy an item through `DestroyItemAt` and confirm insulation recomputes without counting the destroyed item. If there is an edit-mode test harness, a useful assertion is that after `Object.Destroy` on a slot's item, the insulation total and the underwear flags treat that slot as empty.